When large images are imported and downscaled to fit 3840x2160, the source image and the resized bitmap are never disposed. Their GDI+ handles and unmanaged memory pile up until finalization, so big batches can exhaust memory or fail. Release them promptly after each image.

The resize path opens the file with a FileStream inside a using block, then loads someSImage with Image.FromStream and allocates someDBitmap at the scaled width and height. Only the stream and the Graphics object someDGrP are disposed. Both System.Drawing objects wrap native GDI+ resources, so each processed picture leaves a full-size decoded image plus the resized bitmap waiting for the finalizer. With 8K sources that is a lot of unmanaged memory the GC does not account for, which is probably the cause of the growth.

I would use using declarations instead of more nested using blocks, because the existing nesting is already deep and the declaration form disposes at the end of the enclosing scope without re-indenting. The catch is ordering. Image.FromStream needs the stream to stay open for the image's lifetime. someSImage is declared inside the FileStream block, so it is disposed before fs, which is correct. Any later use of someDBitmap, such as saving it or handing it off, has to finish before the scope ends. I still need to check whether anything keeps a reference beyond that block. A test should process many large images in a loop and confirm that memory stays bounded and that the output is unchanged.